The shared services and core libraries are being renamed from the Galmelio prefix to Inovar. The overtime-hours form, JHorasExtra, still refers to the old service namespace. It has to build against the renamed assemblies, and its hours total must keep rounding the same way.

JHorasExtra imports GalmelioServices and GalmelioServices.DALDTOsPESSOAL. When it totals the day grid, it adds up the hours cell of each row in DGDias and writes GalmelioServices.GLOBAL_.UtilService.Arredonda(Total, 2) into txtTotalHoras. The other forms in this rename, PE28, PE29 and JDescontosSS, already point at InovarServices and InovarMais.Core. Once the old namespace is gone, this form would no longer compile. The fix is to retarget both imports and the fully qualified Arredonda call at InovarServices. Nothing else in the file changes, so the grid loop and the two-decimal rounding stay exactly as they are.

I am keeping the fully qualified call rather than shortening it to rely on the import. That keeps this a pure rename and matches how the sibling forms still write it. I should still search the rest of the file for other Galmelio references, including any designer partial or base-class Inherits line. A check that the total shows the same rounded value as before would cover the behaviour.